In the sequence test class, the Lights and Bulb helpers that build a hanging-lights object with three bulb sprites sit far down the file, between two unrelated tests. The other scene-building helpers sit together near the top. The helpers should live with their kind at the top so the test file reads consistently and shared setup is easy to find. No test behaviour should change.

The test class keeps its small builders near the top; the one just above my target returns a bomb. But Lights, which makes a hangingLightsScript, hangs three child objects with SpriteRenderers under it and wires them to bulbOne, bulbTwo and bulbThree, sits lower down after a test that cleans up SaveFile.txt. Bulb, which fetches the SpriteRenderer of child i, sits there too. A reader hitting a lights test earlier in the file has to scroll past the middle to learn what the fixture looks like. I'm moving both helpers, unchanged, to sit right after the bomb builder and before the first [Fact]. In C# member order does not affect compilation or static method resolution, so this is purely organisational.

I'm not touching the body. The explicit cast on GetComponent(typeof(SpriteRenderer)) and the fixed count of three bulbs stay as they are, since rewriting them risks changing behaviour in a tidy-up. Nothing else in the file needs to change; any tests calling Lights or Bulb keep calling them by the same names. No new test is needed. The existing tests that use the helpers should pass exactly as before, and that is the check. Separately, the FixedUpdate guard in SoundController is being folded into one block, which is the same kind of cleanup.